When the router connection drops, or the Web server initialization fails, the manager form shows its Hebrew error message box, but the application does not reliably close. It can stay running with no usable connection. These fatal paths should actually shut the application down.

Both failure paths call Application.Exit after the message box. The first is the disconnect handler, which sets Shutting_Down and tells the user the router link was cut. The second is the catch block around the Report_on_Manager_Start web call. These handlers probably run on a socket callback or web-service worker thread, not the UI thread. Exit called from such a thread does not reliably end the message loop that Manager_Main_Form runs on. So the process lingers after the user dismisses the box.

I'll marshal the call with Me.Invoke and a MethodInvoker pointing at Application.Exit, so Exit runs on the UI thread. I'll use Invoke rather than BeginInvoke so the worker blocks until Exit has been processed. Checking InvokeRequired isn't needed, because Invoke also works from the UI thread. One risk needs a look: Invoke throws if the form's handle is already gone. A test should trigger both failures from a background thread and confirm the process exits.